Several names around the plugin instance mislead readers. The property that reports whether this terminal is the main cash register is called IsMainCache, which reads like a caching flag, and the comments that lean on it repeat the "main cache" wording. In the discount-type logging routine, the variables are named as payment types although they hold discount types. The RPC methods field has odd casing, a log-filter lambda uses an opaque parameter name, and the order update timer field is misspelled. I want these names to say what they mean, with no change in behaviour, so the register-gating and logging code is easier to follow and maintain.

The plugin instance exposes a public static boolean that returns Operations.GetHostTerminalSettings().IsMainTerminal. It is named IsMainCache, so anyone reading a call site would think it concerns a cache rather than the main cash register. That matters because the flag gates real behaviour elsewhere. In the order change service, the constructor creates the timer only when the flag is true and logs "Is the main cash register" or "This is not the main cash register". The notification subscriptions filter OrderChanged through the same flag before OrderClosed runs. The log messages already say "main cash register" and a nearby doc comment says "main register", so I am renaming the property to IsMainCashRegister to match the wording the code already uses, rather than inventing new terms.

Because the property is public, the rename reaches across files. The two call sites I know of are the OrderChanged filter and the OrderChangeService constructor, and I am updating both. The comment above the subscription talks about the "main cache instance", and I am rewording it to "main cash register". I still need to search the rest of the project for any other reference to IsMainCache, including comments or anything that looks the name up as a string, since the compiler only catches direct references.

The other renames stay local. In FillDiscountsTypes, the loop walks GetDiscountTypes() filtered to flexible-sum, active, non-deleted entries and builds a log string, yet it uses paymentTypesInfo and paymentType. That looks copied from a payment-type routine, so I am renaming them to discountTypesInfo and discountType. The string content, including the "== USED == " marker comparison against DordevioDiscountType.Id, stays the same. In the waiter log check, the lambda parameter rce becomes row, since each element is one line of the split log. _handeOrderTimer becomes _orderUpdateTimer in its declaration, its creation and in Dispose. _rPCMethods becomes _rpcMethods.

The _rpcMethods rename needs care. The services array initializer refers to the field, and its doc comment names the field and says that, because that initializer runs before _rpcMethods' own initializer further down, the array holds null unless the field order changes. I am updating both the reference and the comment text, and I am not moving any declarations. Static initializer order depends on textual position, not names, so whatever services holds today it still holds after this. Whether that ordering is right is a separate question and not part of a naming pass.

Since nothing should change at runtime, a test should pin down the behaviour the names describe. IsMainCashRegister should mirror IsMainTerminal from the host terminal settings. When it is false, no order update timer should be created and Dispose should tolerate the null field. The OrderClosed handler should only receive closed, non-removed orders when the terminal is the main register. The discount-type log output should be identical before and after the renames.